When a batch spans more than one partition, KafkaHelper's Consume and ConsumeParallel only commit the offset of a single message, so the other partitions read in that batch are never committed and get redelivered. ConsumeParallel also commits before it hands the batch to the callback, so a batch whose callback throws is still marked as done and is lost. The parallel tasks also call the one consumer at the same time. Every partition a batch reads should be committed, and only after the callback succeeds.

Right now both batch paths in Consume call consumer.Commit with one ConsumeResult: lastConsumeResult in one branch and consumeResult in the other. Committing a ConsumeResult stores only the offset after that message, on that message's partition. If a batch pulls from two partitions, whatever came from the other one stays uncommitted, and a new consumer in the group reads it again. ConsumeParallel has the same flaw, since it commits consumeResultList.LastOrDefault. It also commits before Action(valueList) runs, which breaks at-least-once delivery: if the callback throws, the batch is already committed. On top of that, several tasks call consumer.Consume at once, and the consumer is not thread-safe.

The parameterless consumer.Commit() commits the offsets that Consume has already stored for every assigned partition. That fits here because the batch is exactly what has been consumed since the last commit, so I plan to use it everywhere. I will not build a per-partition max from consumeResultList, because that adds bookkeeping the client already does. In ConsumeParallel I will move the commit so it runs after Action and wrap each Consume call in lock (consumer). The existing lock on consumeResultList stays as it is. The nearby comments need updating to describe the new commit semantics.

For tests, I'll create a topic with two partitions and produce eight keyed messages. Then I'll run Consume and ConsumeParallel, each in its own group. For each group, I'll check that the committed offsets summed across partitions 0 and 1 equal the number of messages handed over, clamping unset offsets to zero. A second test has ConsumeParallel's callback throw on the first run. A second run in the same group should then receive the whole batch again.